The random bag can repeat an item across a refill: the round that just ended on one item may start the next round with that same item. It should never hand out the same item twice in a row while keeping every option once per round.

When the bag runs dry, the refill adds all options, shuffles them, and checks whether index 0 equals lastElement. But GetNext draws from the end, because RemoveAt on the last index is cheap for a List. That makes the guard protect the last item drawn in the new round, not the first. Also, nothing in the part of GetNext I'm changing ever assigns lastElement after a draw, so the check probably compares against a stale or default value.

The fix is to test the item at Count - 1 and, if it matches, swap it with a random index in 0 to Count - 2. I keep drawing from the end instead of moving the guard to index 0, so removal stays cheap. After each draw I assign lastElement. The Count > 1 guard stays, since a single option has to repeat. A test should draw many items from a three-item bag and assert no two in a row are equal. A separate test should check that each round still gives every option once.